The paint tests skip the path a player actually takes into the paintshop. They build a bare CarPaintLogic on its own object, hand it a freshly loaded car, and call PrepareCarPaint or PreparePartPaint directly. That means nothing checks that moving a car to the paintshop place, pointing at the paintshop and choosing from the pie menu (whole car, or a part picked from inventory) opens the paint menu with the right car or item. The tests should drive that real garage flow and still check that painting costs money and applies colour and livery.

Right now `Paintshop(money)` calls `World.Garage(1, money)`, builds the `CarPaintMenu` hierarchy and adds `CarPaintLogic` as its own `World.Add` object. Each test then either loads a car with `World.LoadCar()` and calls `SetCarLoader` and `PrepareCarPaint`, or calls `PreparePartPaint` straight on a new hood item. The assertions about cost, colour and livery hold, but the entry points are never touched. If the pie option, the camera move or the part chooser broke, these tests would still pass.

I want the fixture to look like the real garage scene. I load the "garage" scene, add a `LiverysManager`, run `Garage.Build()` and set the money. I also put the stats container with its Money/Experience/Orders/Level texts under the UI manager, because I expect the money display to be looked up once a paint job charges. `CarPaintLogic` goes onto `Garage.Script.gameObject` instead of a loose object, since the updated fixture comment has it living on GameScript and that is probably where the pie actions find it. Entering the paintshop probably moves the camera to a paintshop view, so I add a camera with `FPSCamera`, `OrbitCamera` and a `CameraManager` whose `paintshopPositions` holds one transform. I take the pie menu from `InteractionTests.Pie()` rather than build it again here.

I add two helpers. `CarToPaintshop` copies what move_paintshop does: it sends a MoveCar `NewHash` through `GameManager.ButtonAccept` from the garage car to `CarPlace.Paintshop`, binds the car with `SetCarLoader`, and runs 60 frames. `Enter(option)` switches the mode to Garage, sets the mouse-over type to `IOSpecialType.Paintshop`, picks the option with `InteractionTests.Pick`, and runs 100 frames. Option 0 is paintshop_car and option 1 is paintshop_part, in the order given by the pie definition. I prefer this to calling the Prepare methods with extra setup, because exercising the Prepare methods from the real entry points is the whole point. The frame counts are generous waits for transitions, not exact timings.

The part test is the tricky one. The item has to be in the inventory before the chooser can list it. So I add the hood to `Inventory`, enter with option 1, and press UIEnter to confirm the preview. Then I read `paint.itemInPaintshop` back instead of trusting the local object, and assert its ID is "car_coupe-hood". That proves the chooser passed the right part through, even if it hands back a different instance.

For the car tests, the car under test is now `Garage.Car`, so the livery and colour assertions check the car the garage built. The no-money test keeps the 999 balance and checks that the backup colour and money stay unchanged after the move and entry. That matters because entering the paintshop must not charge anything by itself.

What the tests must pin down is unchanged: a successful car paint costs a thousand and applies the colour and livery, an underfunded attempt takes nothing, and a part paint applies to the chosen item. The new part is that each of these is reached through the pie menu and the move to the paintshop. I still need to confirm that `InteractionTests.Pie`, `Pick` and `Press` are accessible from this class, and that `itemInPaintshop` is public.